When an operation directory is loaded from a sub-path of the project, for example after duplicating a folder that contains a subfolder, the child folders get a relative path measured from the loaded folder rather than from the project root. Duplicating "dir" (with "dir/sub") to "dir2" gives the subfolder a relative path of "sub" instead of "dir2/sub". The UI and anything else keyed on project-relative paths then see wrong values. Every directory in a loaded tree should carry its true project-relative path, no matter which folder the load starts from.

Right now the loader builds the tree under a root directory. It walks subfolders, then operations found by ReadAllJsonByExtension with the ".krop" extension, then collections from _operationCollectionStorage. Each of these goes through GetOrAddDirectory, which creates any missing intermediate folder. The root itself is built with project.ToRelPath, and each operation also gets ProjectRelativePath from project.ToRelPath. The intermediate folders are the exception. They are built with Path.GetRelativePath(rootDir.Path, childDirPath), and a comment even admits this differs from the project-relative path when a sub-path is loaded. So a folder's relative path is correct only when the load starts at the project root.

The fix is to compute child folder paths the same way as everything else, through project.ToRelPath. That is the method the surrounding code already uses for the root and for operations. I could instead take rootDir's relative path and join the segment onto it. But that relies on the root being correct and on separator handling that happens to match. Asking the project directly is simpler and consistent. GetOrAddDirectory therefore needs the IProject. The two AddToDirectory overloads call it, so they need the project as well, and the load method already has it to pass down. The misleading comment should go away along with the old behaviour.

On edge cases: a deep path builds all of its parents in one walk, so each newly created level must get its own project-relative path and not only the last one. Folders that already exist in the tree are reused as they are. Ignored folders are still skipped before any directory is added. Loading from the project root should give the same results as before, since the two bases are then the same.

A test should duplicate a directory that has a nested subdirectory into a new location. It should then wait for the reload event for the new path and check that its first child's projectRelativePath is the joined "dir2" and "sub" path, not just "sub". Testing through the UI service covers the real sub-path load that the duplicate triggers.